The `Property` attribute on our toy view models names its display template inconsistently. Some uses pass `preferedTemplate:`, which is misspelled, while others pass `templateName:`. Some files also carry `using` directives they no longer need. Now that the attribute exposes a single `template` parameter, the physical toy view models, including this one, should be brought onto it so the code builds and reads consistently. The properties must keep the same groups, orders and template names so the property panel looks exactly as it does today.

This view model decorates several display properties with `Property` attributes that pass their template through the named argument `preferedTemplate`. Those are `Transform` with "ToyTransformTemplate", `Radius` and `Diameter` with "TextEntryLabelLeft", and `ProjectedAngles` with "ToyProjectedAnglesTemplate". The attribute's constructor parameter is now `template`, so these named arguments need to switch over. The sibling view models in the same namespace are making the same move. I rename only the argument. The template strings, the groups (`Group.Geometry`, `Group.Geometry_ProjectedAngles`) and the order values stay as they are, so layout and ordering in the panel don't change. Other files in this effort switch to a `PropertyTemplate.*` constant, but I'm keeping the string literals here to keep this file's change minimal.

I'm also trimming `using` directives I believe are unused. These are `UI.Graphics`, `UI.Localization.Extensions`, `GARSALIA.CAD.Interface`, `GARSALIA.GraphicsPanes.Widgets`, `GARSALIA.Metrology.Construction` and `GARSALIA.OrientedGeometry`, plus the `Font` and `Length` aliases. The `Point` alias stays. The risk is that some member further down the file still relies on one of these, probably an extension method from `UI.Localization.Extensions` or the `Length` alias. Extension methods are easy to miss because nothing names the namespace at the call site. So I still need to check the whole file. If any of them is still used, I'll restore that directive rather than qualify names throughout.

No runtime behaviour should change, so the compiler is the main check. A useful test would build this view model and assert, by reflecting over its `Property` attributes, that each property still reports the same group, order and template name as before. That should also catch a template string slipping during the rename.